The trend variable settings control still imports its dependencies from the PELTELOR.ElreVia namespaces, but those libraries now live under _3S.ElreVia. The file no longer builds against them, so its imports need to point at the new namespaces so it compiles with the rest of the visual element code.

This file sits in the PELTELOR.ElreVia.VisualElem.Trend.Appearance.Variable_settings namespace and pulls in Controls, Controls.Collections, Controls.Controls, Core, DataSourcesObject, FPTrace and VisualElem.Trace.Common, all under the PELTELOR.ElreVia prefix. Those referenced namespaces now go by _3S.ElreVia, so the usings no longer resolve. The sibling files being updated alongside this one use the same approach. They change only the using directives and any fully qualified references. Their own namespace declarations stay PELTELOR.ElreVia, and PELTELOR.ElreVia.VisualElemRepository stays as it is.

I'll keep the file's namespace unchanged and only retarget the usings. Because the namespace is still PELTELOR.ElreVia.VisualElem.Trend..., types that moved to _3S.ElreVia.VisualElem can no longer be reached through the enclosing namespace. So I also add a top-level using for _3S.ElreVia.VisualElem, as the other files do. Fully qualified PELTELOR.ElreVia references in the file body probably need the same check. The real test is that the project compiles and that ITrendVariableSettingsControl still resolves.